The document-matching preview lists the cadres whose names appear in an uploaded appointment document. Each entry carries a deptId, but that value does not come from the cadre's own unit as recorded among the meeting's candidates. The page needs the correct unit for every matched person so it can group or label them by department, especially when a document has no unit and the candidates span several. Matching by name, the ambiguous and unknown lists, and the relink behaviour should otherwise stay as they are.

Today `LoadAsync` loads the document and builds the candidate list from the meeting's cadres. It narrows that list to the document's unit when `doc.DeptId` has a value, and projects each row down to `(Id, Name)`. Both endpoints hand that list straight to `DocNameMatcher.Match`. The preview then builds `matched` from `r.InFile` and reads `x.DeptId` off the matcher's result. The matcher only ever receives ids and names, so the unit it reports is not based on the cadre data loaded here. That is the root of the wrong or missing department.

I'll fix it at the source. The candidate tuple returned from `LoadAsync` grows to `(Id, Name, DeptId)`, filled from the cadre's `DeptId`, which is nullable on the entity. I'd rather not teach the matcher about departments. Its job is name matching, and the relink endpoint uses it too without needing units. So both call sites pass `cads.Select(c => (c.Id, c.Name))` into `Match`. The preview then looks each matched id up in `cads` to get its `DeptId`.

In `LoadAsync` I'll drop the anonymous `{ Id, Name }` projection, materialise the rows, and map them to the three-field tuple. A narrower projection that also carries `DeptId` would do the same job. Either way the unit filter and the error paths stay as they are.

Edge cases are few. Every id in `r.InFile` comes from the candidates I passed in, so `cads.First(c => c.Id == x.Id)` always finds a row. If the same cadre somehow appears twice, both rows share a `DeptId`, so `First` is still correct. A cadre with no unit gives a null deptId, which the page should already tolerate. The lookup is a linear scan per matched name. Meeting rosters are small, so I won't build a dictionary. When the document belongs to a unit, every matched cadre should report that same unit, because the query is filtered by it.

I should check that nothing else reads the old `LoadAsync` tuple shape, or relies on the matcher's result carrying a department. A test should load a meeting with cadres in two units and an unlinked document. It should check that `matched[].deptId` equals each cadre's own `DeptId`, and that a cadre without a unit comes back null. A second case with a unit-scoped document should show only that unit's cadres, all carrying its id. The relink endpoint should behave exactly as before.